When a line is added to this control, its header label and body label are positioned using a header width that does not yet reflect that line's own header text. Long headers can overlap or misalign with the body. Each new line should be laid out using a width that already accounts for its header.

Right now the add-line routine anchors Line.Lable_Header with SetAnchorDefault using LineHead_Width. It then anchors Lable_Body starting at LineHead_Width + head_row_space. Only after that does it call Calculate_HeaderWidth with the header's font and text. So the anchors are computed from whatever width earlier lines left behind, and the current header's text is ignored until the next line comes along. I'm assuming Calculate_HeaderWidth updates LineHead_Width, though I still need to confirm whether it grows it to a maximum or replaces it.

The fix is to run Calculate_HeaderWidth before the anchoring calls, right after the null assert, so both labels use the updated width. The simpler ordering change is enough here. If the width only grows, earlier lines anchored with a smaller width may still sit too narrow. That probably needs a separate re-layout pass, which I'll check.

A test should add a first line whose header is wider than the initial width. It should then assert that the header's anchor width and the body's left offset match the computed width plus head_row_space.